The routing-check ("pd") and routing ("gylx") buttons on this planning form have no test coverage. A regression in which rows get highlighted, or in how the routing bill opens, would go unnoticed. The existing test should pin both behaviours down.

The test already selects the first sub-grid row and clicks "gy", then waits for the child item to open. I want to go further in the same test. First I give the child material a routing row in Gy_RoutingBillMain. I take the next free HInterID as max plus one, so I don't collide with rows other tests may have left in the shared database. Then I click "pd" and check the colours. The first sub row stays White and the second turns DarkOrange. Row 0 of the main grid also turns DarkOrange. My reading, which is probably right but worth confirming in the form code, is that orange marks lines whose material still lacks a routing, and that the main row inherits it.

Next I check "gylx". I hook the Gy_RoutingBill form as it opens, read its BillStatus, and close it so the test doesn't hang. Then I assert that the status is Enum_BillStatus.bsNew. Comparing against the enum value ties the check to the real type. The shared-database concern also applies to the BOM tests. There, reading the global max HInterID should become a lookup filtered by HMaterID.